The medal (魂珠) upgrade panel has two bugs. After the panel shows the max-tier view, reopening it on a lower-tier medal leaves the max view showing and the material cost hidden. Also, clicking upgrade without enough essence still makes later server replies play the success effect.

The refresh branch for a non-max medal turns upgradeShow on but never touches maxShow or consumeMaterialLable. The max-tier branch hides the label and shows the max view, so when the same reused NewMedal instance is opened again on a lower tier, those stale states remain. I'll reset both in the non-max branch, which mirrors what the max branch does. A test should open the panel at max, reopen it on 一阶魂珠, and assert upgradeShow and the label are active and maxShow is not.

The second bug is in the upgrade click. It sets PlayUpdateEffect = true unconditionally. Only SetMsgToServer clears it, so a click that was short of essence still makes every later handled reply play the success effect. Rather than add another clear path, I'll set the flag from the same comparison, consumeMaterial <= ownMaterial, that gates the request send. That also clears it on a failed click. I'll update the comment on the reply handler to match.